The battlefield play test gives its foe ("Raider") a hero whose real id is 1, so its team points at 1. Other play tests now seed heroes whose real id equals their role id. The battlefield foe should follow the same convention so every test exercises the same kind of data.

In the foe's setup, the test adds a hero with RealId 1 and RoleId 101 at level 28. The team arrays, Teams[1] here, name heroes in their second slot; in this test that slot holds 1, the RealId. The expedition tests now seed heroes with RealId equal to RoleId (101 and 102) and put those ids in their team arrays. So a real id of 1 is the odd one out. It probably works only because nothing checks it against a role id, and it may hide lookups that confuse the two kinds of id.

My fix is to set RealId to 101 and put 101 in the team's hero slot. The other option, keeping 1, leaves the test unlike its siblings. The team slot and the hero's RealId must change together, or the team would point at a hero that does not exist. CurTeam and the rest of the array stay as they are. The test should still pin the foe's field dump as before, now with the foe's team resolving to the seeded hero.